On the stock page, the Aceptar and Cancelar buttons sit inside the lot zone. When that zone doesn't apply to an item, the buttons aren't where they're needed. Every kind of item, with or without lots or serials, needs to be able to confirm or cancel.

Right now the page builds zonaBotonesCB holding btnAceptarCB and btnCancelarCB, and adds it to zonaLotes.Children. That places the general confirm/cancel pair inside the lot container. The lot zone probably only shows for lot-tracked items, so for a plain or serial item the buttons probably go with it. The serial zone, zonaNSerie, is added to panel after the lot section, so the buttons are also in an odd place relative to it. These buttons belong to the page as a whole, not to the lot workflow. I'll stop adding zonaBotonesCB to zonaLotes and add it to panel right after zonaNSerie, with a short comment saying why. The lot zone keeps its own zonaBotonesLote with "Añadir Lote".

I don't want to duplicate the buttons into each zone, because that would split handler wiring. Making the lot zone always visible would break its meaning. I still need to check whether any code toggles IsVisible on zonaBotonesCB or assumes its parent. A test should count a plain item (for example TORN-M8 in the inventory tests) through "tocar Aceptar", so the button is reachable without lots, and a lot item should still work.